Callers can't invoke EloadConfiguration_PortB or EloadConfiguration_PortA without passing the enable flag and the current, even when they only want the loads off or want to change just a later option. Both should be callable with no arguments, defaulting to disabled at zero current, and behave the same on both ports.

Right now EloadConfiguration_PortB takes enEload and dCurr as required leading parameters. Everything after them (bLoadVconn, bIsFwHandled, VConnPwr, IsCClineFlip, bdefaultVconnpwr) already has a default. So a caller who only wants a plain "turn the eload off" still has to spell out false and 0. Port A's method has the same shape, and the two should stay in step. I'm giving enEload a default of false and dCurr a default of 0. I'm not adding a separate disable overload, because C# lets leading parameters take defaults as long as every parameter after them also has one, and here they all do. That keeps one entry point per port.

No existing positional call changes meaning. A bare call now means "disabled, zero current", with bLoadVconn still defaulting to true. The body probably acts on bLoadVconn even when enEload is false, so I should check that. The PORT2 selection and the reset of CommPORT to PORT1 stay as they are. Overload resolution needs a look in case any other EloadConfiguration_PortB overload now clashes with a zero-argument call. A test should call each method with no arguments and confirm the load is disabled and CommPORT ends back on PORT1.